Saving a plan to the back end freezes the game until the server answers, and when the save fails (an unknown plan, a non-200 reply or an unreachable server) the user is told nothing. The save should run in the background over later frames and show 保存失败 when it does not succeed. Two smaller faults also need fixing. Reading material properties stops at the first entry that has no ruledata, so later materials are lost. Formally ending a render should leave the next render with a new camera and an album list that is read again.

Today UpToService in BriefSaveData sends the request and then spins in an empty loop until it is done. The whole coroutine therefore finishes within one frame while the main thread is blocked. The tests rely on that: the render test starts the save and simply waits two frames before checking the render plane. Only code "200" is acted on. Any other reply and any transport error fall through silently. I'll make the coroutine yield on the web request so it resumes on later frames. In every failure branch it will show 保存失败, and it will dispose the request afterwards. A timeout loop would still block the thread, so yielding is the natural fit for an existing coroutine.

Because the save now lands after an unknown number of frames, the fixed frame count in the render test no longer holds. I'll clear any current tip, let one frame pass, and then wait until a tip appears. A tip left over from earlier must not satisfy the wait. Only after the tip shows up is it meaningful to assert that the render plane stays closed. The save test helper elsewhere needs the same treatment. It should also check that the call returns before Saved is set, and that the unknown plan and the unreachable back end each show 保存失败.

For the material property reader, the test input has an entry with no ruledata between two valid ones. The current expectation of "0", "1" records the early stop. I want "0", "1", "3": the entry without ruledata is skipped, the one with an empty ruledata array is still added, and the old entry is kept. The render cleanup test should go on to call XEndRend and pin down that RendCamera's rendCamera is null and that readedTextures on RendedTexturesList is false. The renderer code behind both of these still needs a look.